When the meeting place list window is closed while minimized, its saved position and size are wrong. On the next open it comes back off-screen or at a useless size. The form should always remember its normal on-screen position and dimensions, even if it was minimized at the moment it was closed.

Right now MeetingPlaceList_FormClosed stores this.Location.X, this.Location.Y, this.Height and this.Width through m_SetupNetDA.UpdateId for the current user. When the form is minimized, Windows reports a parked location far off-screen and a tiny caption-sized height and width. Those are the values that get persisted, and on reopening probably restored. The fix is to choose the rectangle first. If WindowState is Minimized, I use RestoreBounds, which holds the normal-state bounds. Otherwise I use Bounds, whose X and Y match Location and whose Width and Height match the current size, so the normal case behaves exactly as before.

I deliberately leave the maximized case as it is. I only touch minimized, and for a maximized form Bounds still gives the maximized rectangle, just as today. The four setting keys and the dv = null cleanup stay the same. The code that reads these settings back on load probably needs a quick look to confirm nothing else compensates for the bad values. A test should close the form while minimized and check that the stored left, top, width and height equal the pre-minimize normal bounds. A second test should check that a normal close still stores the same values as before.